Tapping an asteroid that is already in flight spawns another asteroid on the catapult, so players get extra projectiles. Also, dragging aims wrong whenever the catapult is not at x = 0. Only the first launch should bring a new projectile, and aim should follow the true offset from the catapult.

In Dragging, catapultToMouse takes the mouse's raw x but subtracts the catapult's y from the mouse's y. So the vector is only right when the catapult sits at x = 0. The stretch check and the pull direction both depend on this vector, so I'll subtract catapult.position.x as well. Then the vector is the real catapult-to-mouse offset. On release, the code sets clickedOn false, turns off isKinematic, sets hasLaunched, and always starts MakeNewAsteroid. A later mouse-down/up on the flying rock goes through the same path and queues another asteroid.

I could make OnMouseDown ignore launched rocks. But guarding the coroutine start with !hasLaunched, checked before the flag is set, is the smallest fix and keeps the spawn tied to the first launch only. The test should tap the flying rock, send OnMouseDown and OnMouseUp, wait, and check the projectile count is still 2.